The booking operation page no longer builds against the current dialog API: the arrival and departure date pickers and the rate-type chooser still compare their results as integers. It should work with the typed dialog responses, with OK and cancel handled as before.

The arrival and departure pickers call dialog.Run() and compare the result with (Int32)ResponseType.Ok. On anything other than OK, the page calls EditGridField on the edited row's ArrivalColumn or DepartureColumn and returns, so the cell goes back into edit mode. The rate-type chooser stores form.Run() and reads form.SelectedItem.Type only when the response equals (Int32)ResponseType.Ok. The dialog layer is moving to typed results: elsewhere on this page, ShowQuestionDialog is now compared with ResponseType.Yes instead of QuestionButton. So Run() probably returns ResponseType too, and the int comparisons no longer fit.

I'll drop the casts and compare directly with ResponseType.Ok. The alternative, casting the new enum back to int, would only hide the type change. The branches stay as they are: only OK moves on, and every other response, including closing the window, still re-enters the edited cell. Tests should check both paths: OK sets the value or rate type, and cancel returns to editing the same column.